Every time an MRCILUT12 is constructed, it adds to the same lookup tables that all other instances use. Those tables grow with each construction, and no instance gets a clean set of its own. Each MRCILUT12 should own its tables and fill them once. That way a new instance gives the same lookups as the first one and does not disturb the others.

Right now _ilut, _ilut_12_1, _ilut_12_2 and _ilut_12_3 are declared static. The constructor fills the 256-row source table and then builds the three 12-bit tables from it. Because the lists are shared, each construction appends to the same lists. A second instance leaves them twice as long, and the indices that Get8Bits reads from _ilut_12_3 probably no longer refer to what was intended. MRCImg works around this by building a single static MRCILUT12 and noting that the tables grow.

One option is to keep the lists static and add a guard so they are filled only once. The constructor already does the filling per call, though, so making the four lists instance fields is the simpler fix: each object owns its data and its setup. The cost is memory for each instance, which matters little since MRCImg still keeps one. I also update the constructor's doc comment and the MRCImg comment. The ordering rule still applies: the source rows must be added before any CreateIlut12_x call. A test should construct two instances and check that the table counts match and that Get8Bits returns the same values from both.